On the stock-taking scan screens, a code can only be entered by the hardware scanner. When a label won't scan, or a device has no working scanner, the user is stuck. They should be able to type a barcode, confirm it with the keyboard's Done action, and have it counted as a scan.

Today this screen takes scans only through the Scanned event, which calls Scan(code). The layout probably needs a txtScannedBarcode field, and I should check that it exists. I'll look it up with FindViewById and hook its EditorAction. When the action is ImeAction.Done and the text is not empty, I pass the text to the same Scan method the scanner uses, then clear the field so the next code can be typed. Reusing Scan keeps typed and scanned codes on one path, with the same place and quantity handling. The empty-text check stops a stray Done press from sending a blank code.

The other stock scan screen has the same gap, so it gets the same handler. The test for counting with place and quantity should type the place code P510 into txtScannedBarcode and end it with a newline, then scan A101 as before. It should still assert that A101 is counted with place 510.